After mining a box, the result message names the wrong award: it should name the item just granted but does not. The advanced item counter is also not saved, so it can be lost. The message should name the granted item, and the counter should persist.

In `ScreenBoxes`, the reward is saved before the reveal animation by calling `SaveNewItem(GM.newItemId, arrType)`. That method marks `awards[cid - 1]` and then runs `GM.newItemId++`. The dialog text is built afterwards from `awards[GM.newItemId - 1]`. That reads the counter after the increment, so it points one slot past the item just granted. It probably shows the next award's title, or goes out of range on the last award. The fix is to capture the id in a local `cid` before saving and use it in both "Mining complete!" branches. Rereading the counter and subtracting 2 would be fragile, since it depends on `SaveNewItem` always incrementing.

Separately, `newItemId++` only changes memory. I'll call `GM.SaveData()` right after it, which probably writes the counter to prefs, so the progress survives a restart. The test should check the full result string ("...item 1 and 50 crashes!") instead of only its prefix. It should also check that the "newItemId" pref reads 2.